Several handlers on the Admin forms are declared but never attached to their controls, so they never run. On the login form, the Cancel button's click handler is one of them. Each handler should run when its control raises the event, the same way on every form.

In frmLogin, cmdCancel_Click has the right signature but no Handles clause. Unless an AddHandler elsewhere attaches it, clicking Cancel never reaches it. I still need to check the designer code for that, because wiring it twice would make it run twice. frmLogin_Activated in the same class already uses Handles Me.Activated, so adding Handles cmdCancel.Click follows the file's own style and is better than adding AddHandler calls in Load. This needs cmdCancel to be declared WithEvents, which is probably already the case in the designer, but I still need to confirm it. The handler body is empty, so wiring it changes nothing the user can see yet. What Cancel should actually do is a separate decision that I am not making here.

The same fix applies to the other forms. The validation and key-filtering handlers in frmUser and frmChangeAdminPassword, the OK click handler in frmAboutAdmin and the selection handler in frmConfig get Handles clauses. In frmUser, the KeyPress1 duplicates that currently hold the KeyPress Handles clauses must give them up, so the Enter-navigation handler and the quote filter do not both run on one keystroke. Tests should confirm that each control event reaches exactly one handler, for example that typing a quote into a frmUser password box is filtered once.